The billing screen's tests cover only part of what the screen does. The wholesale bill is checked for its rate with one product, but nobody checks that it opens again by its number on the wholesale page or that it prints. Nothing checks that a bill clicked in the sales register opens in the billing screen with its lines and total. The sector pages (pharmacy in-patient and outside-patient bills, hotel bills, and the bill page with the optical, restaurant, vehicle and gas-agency settings on) are never opened at all. These paths need tests so that they do not break unnoticed.

The retail test already saves a three-product cash bill, opens it again by its number and prints it. All of that is written inline. It deletes the two print outputs in /tmp. It moves CModule.beginFinYear to the current financial year's 1 April, because a bill opens only within the financial year. It then opens the screen, types the number and clicks btnEntryNo. It counts the PDF only if its write time is at or after a moment taken just before printing. It reads the DOS text as soon as it is written, because the print folder is shared. Finally it restores the year. The wholesale test adds one product, checks a total of 27.00, the wSale flag and the stock, and stops there.

I want the wholesale bill to go through the same reopen-and-print path on its own menu row. Copying that block would duplicate the year swap and the file handling. I would rather lift it into a static helper that takes the menu row, the bill number, the box list and a check callback. The helper returns the PDF size and the upper-cased DOS text as a pair. The screen-specific asserts, such as the item in a given grid row and lblGrandTotal, run inside the callback while the screen is open. The print asserts stay in the test, so the failure message can still show the collected boxes. The retail test becomes a call to this helper. I give the wholesale row a constant next to the retail one.

The wholesale test then enters three products with quantities 3, 2 and 1, expects 54.00 and stocks of 7, 8 and 9. It reopens the bill and checks the second row's item and the total. It then asserts a non-empty PDF and that the DOS text holds the bill number and the third item. Three lines rather than one make the row check meaningful.

The register test saves a small cash bill and reads its salesDate from salesMaster. It sets the financial year from that date rather than from today, so a bill saved near the year boundary still opens. The register writes its ticks to registryTable as it lists, so I save the refNo2BillPage value first and write it back in the finally block. The test searches that one day and finds the row whose third cell is the bill number. It then ticks chkRefNo2BillPage and calls g1_CellClick. The bill opens as a dialog, which the box closer shuts, so I cannot read it after the call returns. A short Timer polls Application.OpenForms for the RetailSales form and keeps the first one it finds. After the dialog closes, I check its entry number, first item and 20.00 total.

The sector test sets opticalShop, restaurent and svcVehicleMgmnt to '1' and DbModule.gasAgency to true. It opens the pharmacy I and E rows, hotel billing and the retail row. For each it asserts the private formLoaded flag and expects no message boxes. The finally block must put the flag back and restore each key, using "0" where the key read back null. That assumes the rows exist for the update to hit, which still needs a look.

Alongside the tests, the billing screen may also need work that these tests depend on. Candidates are how txtEntryNo.ReadOnly is set when auto-numbering is on, the top strip's designer layout, and maximising the form inside its MDI parent once it is shown. I should check each against what the new tests exercise. The tests should pin the totals, the stock figures, the reopened grid contents, a freshly written PDF, the bill number in the DOS text, and a clean Load on every sector page.